The Access database schema tests do not yet check two cases. A WORD field (0..65535) needs to map to a column type that can hold its whole range, which a short cannot. A STRING or LREAL field changed to WEIGHT needs its companion weight columns once the schema is updated. Existing rows, such as Number 7, have to survive that update. Both behaviours need tests so they do not regress silently.

The column-type test already asserts the mappings for AutoID, F_BOOL, F_BYTE, F_INT, F_DINT and F_REAL, but not F_WORD. Because a WORD covers 0..65535, the right mapping is int, not short. I am adding that assertion next to F_INT so the contrast is plain and the test catches anyone who "simplifies" WORD down to short. The schema-update test already changes fields on the articles table, calls DatabaseFactory.UpdateTableSchema and checks that row 7 keeps Number, Name and a null Tare. I am extending it in place and not writing a new test, because the interesting part is a second update on a table that already has data.

In that second step I switch Name (a STRING) and Price (an LREAL) to DataTypeIEC.WEIGHT and rerun the update. I then assert that Name becomes a double column. I also assert the exact order of the generated companions: Name_unit, Name_raw, Name_kg, then Price_unit, Price_raw, Price_kg. Finally I check that row 7 still has Number 7. The STRING-to-double conversion is the risky edge, since existing text has to be converted or dropped without aborting the update. Repeated open/alter cycles on the same file also depend on the database handles being closed. The other factory changes, which close the created database and close the opened database in a finally block under a lock, probably address that. Those still need a look if the test flakes.